In the text-attribute handling, the catalog row looked up for the text column sits in a local named `text`. That reads as if it holds the text value, not the catalog entry. Rename it so the code says what it holds, and leave behavior exactly as it is.

Today the code checks that `textAttribute` is set and differs from the key attribute. It then fetches the matching row from `sqlCatalogs` by "Name" and stores it in a local called `text`. If that row exists, it reads "DataType" from it and converts that to `textAttributeValueType`. The name `text` misleads readers: it is an `IJsonObject` catalog row, not a string. Nearby code in other classes reuses `text` for field names, node texts and JSON builders. Calling this one `catalogEntry` matches what `getJSONObjectWithEntry` returns.

This is a pure rename inside one block. The null check and the conversion call stay the same. The case where the catalog has no entry still leaves the value type unset. The existing comments stay accurate. No test should change its outcome; existing coverage of attributes with and without a catalog entry should still pass as before.